The diamond store dialog shows the wrong headline when it opens because the player lacks diamonds. It always says the "continue" message, even when the player is short for buying a ball. Closing the store also drops every purchase listener in the game, not just the store's own. A delayed auto-close can also fire after the dialog is already gone. The headline should match the reason the store opened, closing should leave other listeners working, and the delayed close should do nothing once the store is gone.

In the method that sets up the requirement title, a switch on the requirement type picks a localisation key, starting from "diamond_required_to_continue". Then only `requireTitle.updateValues` gets called with the remain value. The key never reaches `requireTitle`, so the phrase it had before stays on screen. The fix is to set `requireTitle.PhraseName = key` before updating the values, so each type gets its own sentence with the count filled in. A test should check the full text, for example "You need 30 more diamonds to buy this ball" and "You need 20 more diamonds to continue". A substring check on the number would pass even with the wrong phrase.

`closeDialog` calls `PurchaseListener.unregisterAll()`, which also removes listeners that other screens registered. I'll call `unregister(this)` instead so only this dialog's listener goes. The buy animation schedules `DOVirtual.DelayedCall(0.5f, closeDialog)` once `Diamond.canContinueWithDiamond()` holds. If the dialog has already closed or been destroyed by then, the callback runs on a dead object. I'll add a Unity null check (`this != null`) inside the callback instead of tracking and killing the tween, because the check is the smallest change. The continue flow needs testing end to end: the store opens, a pack is bought, the store closes and the revive is paid.